The chart user controls keep their redraw timers ticking after their tab is left or the screen is closed. Every tick locks the shared sample list and redraws a chart nobody can see. A hidden chart should stop redrawing, and a started chart should resume when its tab is shown again.

Today, UserControl_Loaded sets up the timer once, adding the AnimatedPlot Tick handler behind the IsLoad guard. ChartRun stops and restarts the timer. Nothing ever stops it once the control leaves the visual tree. Every tick locks the list shared with the sample producer, so an unseen chart keeps competing with the producer for no purpose. I'll handle Unloaded and stop the timer there. WPF raises Unloaded when a tab is switched away and when the window closes, and raises Loaded again when the tab is chosen. I can't simply start the timer in Loaded, because a chart that ChartRun never started must stay idle. So I'll keep an IsRun flag that ChartRun sets, and restart the timer in Loaded only when IsRun is true.

The restart has to sit outside the IsLoad block, or it would never run on a second Loaded. The same change goes into the sibling chart controls. Each XAML also needs Unloaded wired to the new handler, which I still need to check. A test should pin down three things: a control that was never started stays stopped across Loaded, a started chart's timer is stopped after Unloaded, and it is running again after the next Loaded.